In the tutorial overlay, focus changes made in quick succession leave the spotlight hole in the wrong state. If SetFocus is called while a RemoveFocus or RemoveFocusAndOverlay animation is still running, the old animation keeps going. It ends up shrinking or widening the new hole, because it reads the stored position and size. Overlapping SetFocus calls also fight over the hole's size. Each new focus request, or removal request, should take over cleanly from whatever focus animation is in progress, so that the hole always ends on the most recent request.

Right now every path that animates the focus hole starts a fresh DOTween.To on _currentFocusScale and drops the returned tween. SetFocus has two animated paths. On a fresh overlay the scale starts at 5 and shrinks to 1. When the overlay is already shown, it starts at 0.01 and grows to 1 with an overshoot. RemoveFocus tweens from 1 down to 0.01, and RemoveFocusAndOverlay tweens from 1 up to 5. The two remove tweens build their UpdateFocus calls from the fields _currentFocusPosition and _currentFocusSize, and the comment in RemoveFocus says this means a later SetFocus retargets its tween. So nothing ever stops a running tween. Any overlap leaves two tweens writing UpdateFocus each frame, and the last one to finish wins, which may not be the latest request.

The straightforward fix is to keep one reference to the active focus tween and kill it whenever a new focus operation begins. I'll add a Tween field and assign it at every DOTween.To site. At the top of SetFocus, RemoveFocus and RemoveFocusAndOverlay I'll call Kill on it, null-conditionally since it is unset before the first animation. In the two remove methods the kill goes after the _overlayEnabled early return. When the overlay is off there is nothing to stop. I could instead use DOTween's id or target-based killing, but a single field is more explicit. It also avoids tagging tweens and touches only this class. The comment in RemoveFocus needs updating as well, to say a later SetFocus stops the tween rather than changes what it animates.

Edge cases: Kill without completing means the OnComplete callbacks chained after these tweens won't run. They are outside the lines I'm changing, so I need to check what they do. If RemoveFocusAndOverlay's completion clears the hole, a SetFocus that interrupts it will now skip that clearing. That is probably correct, since SetFocus immediately sets its own state. The immediate paths also kill the tween first, so an immediate set can't be overwritten on a later frame. I also need to check that nothing else relies on the old dual-tween behaviour.

A test should start RemoveFocus with animation, call SetFocus partway through, and assert that the final hole matches the new target at scale 1, not 0.01. It should do the same with RemoveFocusAndOverlay. It should also check that two back-to-back animated SetFocus calls settle on the second target.